The engine ignores two settings the installer sends. When a user turns auto-update or notifications on or off, nothing is stored in the engine's config, so the choice is lost. Resume also misbehaves. After a resume that ends early, either because the battery is low or because there is nothing to resume, the engine silently drops every later resume request. A failure to register the reboot task aborts the resume. Replies can go out with content that was changed after they were queued. All of these should work reliably.

The engine's dispatch switch handles SetEULA, RequestLanguage and the other messages, but it has no case for SetAutoUpdate or SetNotification. Those messages from the client go unanswered and the value is never saved. The view model now serializes every setting value as a JSON string, and that includes the "Y"/"N" for these two. So I will add handlers that follow the OnSetEULA pattern. Each one reads the content with JsonConverter<string>, writes the value to ConfigManager.Instance, calls SaveConfigFile, and then replies through ResponseToClientAsync. Raw text such as plain "Y" will not deserialize, so the engine and the client have to agree on the JSON form.

The send path enqueues the caller's Message object itself. In the resume and install flows the same request object is reused for later progress and completion replies, with its content and status overwritten. A reply that is queued but not yet sent can therefore leave carrying a later state. I could change every call site to build a fresh Message, but there are many of them. Copying id, content and status at the single enqueue point fixes all of them at once. It also keeps the reuse of the request object, which the handlers rely on.

In OnRequestResumeInstallItem, a _isRunningResume guard drops any request that arrives while a resume is already running. The existing comment says the flag is reset only by the completion handler. The low-battery branch reports every item as End/Error, sends the error through the one-argument OnCompleteInstallItem, and returns. As far as I can tell, nothing on that path clears the flag, so every later resume is probably dropped with no reply. The empty-list case has the same problem. It also sits after the loop that wires BulkItemStatusChanged and calls PrepareInstallation, and it returns without resetting the flag. I will clear _isRunningResume on both early exits. I will also move the empty check up, so nothing is prepared when there is no work to do, and update the comment so it says the flag resets when the resume ends.

The loop over InstallStatusDB.Instance.GetAllItemStatus() removes entries that don't match the current driver list while it is still enumerating them. If that method returns a live collection, the removal probably throws or skips items. Taking a snapshot with ToList() before the loop keeps the removal logic as it is and makes the iteration stable. EngineScenario.RegisterRebootTask() is called with no protection. If it throws, the heartbeat and the install never start, and the guard flag stays set. Registering the startup task is best-effort, so I will catch the exception, log it, and let the resume continue. I will also fix the low-battery comment so it names the real values, End/Error and an Error message that carries System_LowBattery.

The edge cases are these. A null driver list still breaks out of the loop and leaves iList empty, so the resume now ends through the empty-list exit. A low-battery exit must not leave state that blocks the next request. Setting content that is not a JSON string deserializes to null and gets stored as null, and I should check whether ConfigManager tolerates that.

Tests should cover several things. Sending SetAutoUpdate or SetNotification with a JSON "Y" should get a reply and change the config file. A resume with nothing to do should reply with End, and a second resume right after it should also get a reply. A queued reply should keep its content even when the handler later reuses the request object. A separate check should confirm that JsonConverter<string> round-trips values containing quotes and returns null for raw text.